The objective-strings editor and the valid-aircraft tab on the main form have no automated tests. Most of the objective-string buttons stop on an input dialog and wait for a typed answer, so nobody has scripted them, and regressions in add, edit, insert, delete, capitalise, find, save or the index correction go unnoticed. The same is true of the valid-aircraft list: building it, saving it, reading it back, and checking whether an aircraft counts as valid. I want tests that drive both features end to end and check what ends up on disk.

The test class already covers other lists and strings by building an fclsMain, pointing it at a temporary directory, and calling private handlers through the Run helper and controls through Ctl. The objective-string handlers differ. btnAddObjString_Click, btnEditObjString_Click and btnInsert_Click each open a modal input box and block until someone answers it, so a plain call hangs the test. That is the real gap. The logic is probably fine to test, but nothing can answer the dialog.

I don't want to change the form to take an injected input provider only for tests. A modal dialog pumps messages on the UI thread, so a WinForms Timer started before the call still ticks while the dialog is open. On each tick the timer can scan Application.OpenForms for visible modal forms, find the first TextBox by walking the controls recursively, fill it with the next queued answer, and press the dialog's AcceptButton. I'll wrap this in a small shared helper that takes the action and a ParamArray of answers, so each test says plainly what it types. The helper depends on a few things. Each dialog needs an AcceptButton and a TextBox. The answer counter is shared across ticks. If more dialogs appear than there are answers, indexing the array fails inside the tick, which is acceptable for a test. A 100 ms interval is short enough not to slow the suite.

For the strings test I start from {"seoul", "KIMPO AIRBASE"} and fill the grid. I add "Bridge", edit row 0 to "seoul city", insert "gone", and then delete it, which should leave NeedToSave set. Next I select the first two rows and apply first-letter capital. From row 1 I search for "SEOUL", which should land on row 0, so the search has to wrap or start over. Saving should clear NeedToSave. A fresh form that reads the file back must show "Seoul City", "Kimpo Airbase", "Bridge" with offsets {0, 10, 23, 29}. Those offsets are simply the running byte lengths of the strings, which pins down the index format. Last, SetObjStringIdx(1, 11, True) should move the start of string 1 one byte later and shift the ones after it, giving "Seoul CityK", "impo AirbaseB", "ridge". That is the index-dialog path without the dialog.

For valid aircraft I use FakeInstall to write an install and point the directory fields at it, then call LoadTheaterData. The test install's list holds the F-16C squadron type (unit data 0) but not the MiG-29 one (1), so ValidAcCheck should return true then false. Entering the tab should show the same state as checkboxes in dgvAvailSquads. Select all followed by a new list should give two rows in dgvValidAc. SaveValidAc and ReadValidAc should round-trip the names, and the MiG-29 entry should carry class info {2,6,3,1,2,0,0,0}.

The edge cases I care about come at the end. Deselect all followed by a new list leaves an empty list. The code then falls back to reading the campaign's file again, so the MiG-29 is invalid once more. If the campaign directory has no file and ValidPlanes is empty, every aircraft should count as valid. I want that fallback pinned down explicitly, because an empty list that silently means "nothing is valid" is an easy mistake.

Apart from these two tests and the dialog helper, I need to make sure the members the tests use can be reached from the test assembly. These include ObjectsText, ObjectsIndex, ReadObjStrings, NeedToSave, ValidPlanes, ValidAcCheck, SaveValidAc and ReadValidAc, plus the directory fields. That still needs a look.